When the repository can't reach its normal database and falls back to the per-user one, a later Reconnect quietly switches back to the normal connection. Also, one failed save leaves its new entity queued, so every following save fails too. Both should stop.

The Repository constructor catches a failure to open the default DatabaseContext and builds `new DatabaseContext(true)` instead. Reconnect, however, always disposes and creates `new DatabaseContext()`, forgetting that fallback. I'll remember the fallback in a private flag set in that catch, and have Reconnect rebuild the same kind of context. That's simpler than retrying the default connection and falling back again inside Reconnect. BackupRepository has the same shape and gets the same treatment.

In InsertOrUpdate, when SaveChanges throws, the catch returns false. The entity stays tracked as Added, though, so each later SaveChanges retries it and fails again. I'll detach every entry still in the Added state before returning false. Modified entries are left alone. The collection wrappers currently ignore the returned bool and append new items anyway. They need to append only when the save succeeded. A test should check that a save succeeds after a failed insert, and that a reconnect after fallback stays on the per-user database.